On Mono, pressing "+" in a data form's navigator adds a row but leaves the form on the row it was on, so whatever is typed next overwrites that existing record instead of filling the new one. Separately, the empty search box on Sök_WPS shows 0 px wide and cannot be seen or clicked. Both should behave as on .NET, and tests should cover them.

Mono's BindingSource does not move to the row that the navigator's AddNew creates. I see two clean fixes. I could rewrite each navigator's add logic, or I could attach a Click handler to each BindingNavigatorAddNewItem in the Load handler that calls the binding source's MoveLast. The handler is the smaller change. Because it is attached in Load, it runs after the navigator's own AddNew, which is wired earlier. On .NET it should be harmless, since the new row is probably already current and last. It has to go into every form with a "+" button: EN_Grundmaterial, Skyddsgas, Jämförelse_grundmaterial, Tillsatsmaterial, ASME_Grundmaterial, and the four navigators on WPS.

For the search box, Mono sizes a ToolStripTextBox to its text. A shared helper can set the hosted TextBox's MinimumSize to the designer width before the strip lays out, and Sök_WPS needs to call it. The tests here pin down both fixes. One opens EN_Grundmaterial, records the row count and the current Material_Nr, clicks "+", types 1.4547 and saves. It then checks that the file has one more row, with exactly one row holding the old value and exactly one holding the new. The other shows Sök_WPS through Svara and expects ToolStripTextBox1 to be 150 wide, which I take to be its designed width.